The audit trail for updated entities records the wrong "old value". When an entity already carries its own pre-change snapshot, the audit still serializes a separately obtained database copy instead. That copy may not reflect the true prior state, so change history looks wrong or misleading. The audit should use the entity's snapshot when one exists.

In the repository's update path, an Audits record is built with NewValue serialized from the entity and OldValue serialized from a local DBSynch object. When the entity already holds a DBSynch snapshot of its prior state, that snapshot is probably the more accurate "before" picture. The local copy may already reflect tracked changes, or it may have been loaded at a different moment. So the audit can show old and new values that are identical or stale.

The smallest fix is to serialize entity.DBSynch when it is not null and fall back to the local DBSynch otherwise. I will keep the type name and TypeAccessor taken from the local DBSynch's type. I assume both share the entity's type, but that needs a look to confirm. A test should update an entity whose snapshot differs from the loaded copy and check that OldValue matches the snapshot. A second test should cover the null-snapshot fallback.